The comments in the tool-usage endpoints are full of internal tracker IDs such as BELROREX2-1305, BELROREX2-1302, -1301, -1011 and -1271, plus phrases like "the shape's" window. These mean nothing to a reader without access to that tracker. The comments should explain the code in their own words.

ToolUsageEndpoints has a class summary that opens with a ticket number and cites a design doc and a "Shape Up shape" by ID. Its consent paragraph points at session health and recap telemetry through more ticket IDs. The DefaultSinceDays comment calls 90 days "the shape's" audit window. This is part of a wider cleanup: the telemetry endpoints and Program registrations are dropping tracker references such as GIN-63B.3, T3-287 and R-068. ADR numbers stay because they point at documents that live with the code.

I only rewrite the wording. The summary keeps saying this is the tool-usage counters and Tool Placement Review query in the distill endgame measurement layer. It still says the consent gate checks productivity_tracking and logs every decision, and that the reach report is not consent-gated. The 90-day default and all code stay as they are. Nothing changes at runtime, so no new test is needed; the build just has to compile.